A local variable holding the active document in the save-prompt logic is named ActiveDocument in PascalCase. That breaks the C# convention of camelCase for locals and reads like a property or type name. Rename it to camelCase without changing any behavior.

At this point in the method, the code fetches the active document from AUActiveWorkbook.ActiveAUHelper.AMApp.ActiveDocument and stores it in a local named ActiveDocument. If that document is not Saved, a Yes/No MessageBox titled "Contoso Utilities Planner" asks whether to save changes to the document's Name. A Yes answer calls SaveDocument. Because the local uses the same PascalCase spelling as the ActiveDocument member it is read from, it is easy to mistake the variable for a property access, and it goes against the usual local naming style.

I am renaming the local to activeDocument in all three places it is used: the Saved check, the Name in the prompt text, and the SaveDocument call. The logic, the prompt wording and the title stay exactly the same. The name is scoped to this block, so nothing else in the project should need changes. There is no new behavior to test; the existing save-prompt path just needs to compile and behave as it did before.